GetPage and ItemGroupInfoPage each hold their own copy of the same code that fills an item grid. Each copy creates ItemUnit views when more are needed, reuses and initializes them, hides any extras and repositions the grid. A fix made in one copy can easily be missed in the other. I want one shared implementation that both pages use, with no change in what either page shows.

Today GetPage.SetInfo and the item loop in ItemGroupInfoPage are the same code. Each walks the items and, when i >= mItemViews.Count, creates a new ItemUnit through UIHandler.CreateUnit under mGrid.transform, passing 5 and the page's Components. It activates and initializes each view, deactivates the views from items.Count onward, and calls mGrid.Reposition. The only inputs are the owning page, its view list, its grid and the items. So I'll move the body into a public static method on GetPage that takes those four as parameters. Components then comes from the page argument instead of the implicit this. SetInfo becomes a one-line call, and ItemGroupInfoPage calls it after setting its labels.

A base-class helper would also work, but both pages derive from View, and I don't want this in View. A static helper keeps the change small. The view list is passed in and mutated, so each page keeps its own pooled views.

Behaviour to check: an empty items list should hide every view, and calling twice with a shorter list should hide the surplus while reusing the rest.